The `Plates` scroller stores values it never reads. It keeps the `Rect` returned by `GUI.Window` and a `lockButtonClicked` flag set from `GUI.Button`, and both are unused. This clutters the code and probably triggers unused-variable compiler warnings. Drop the dead locals and leave the drawing behaviour unchanged.

In `Plates`, the window-drawing method assigns the result of `GUI.Window(scrollerId, windowRect, DoWindow, ...)` to `windowsize` and never touches it again. Inside `DoWindow`'s loop, `lockButtonClicked` is declared, set to false, then overwritten by `GUI.Button(rBtn, ...)` and also never read. Neither value feeds any logic, so they are pure noise and likely compiler warnings. The fix is to call `GUI.Window` and `GUI.Button` as plain statements. The calls themselves must stay, because immediate-mode GUI draws on each call.

I could wire the button result into real click handling instead. Nothing in the shown code uses it, though, so adding behaviour is out of scope. `ItemButtonScroller` has the same pattern, including a second lock-overlay button assignment, and gets the same cleanup. I should grep for other scrollers built the same way. There is nothing meaningful to test beyond the build compiling without those warnings and the buttons still rendering and scrolling as before.